In the query forms for quotations (cotizaciones), budgets and tenders (concursos), the result grids show an empty new-row line at the bottom. Under Mono this phantom row can be picked or counted as a record. That confuses selection and totals when a chosen document is carried back into the capture form. These grids are read-only lookups and should list only real rows.

Each loader in frmOrd_ConsultarCotizaciones fills a DataSet and takes the table's DefaultView. It does this for davDoc, davCdx and davConCdx, then binds the first two to grdDoc and grdCdx. A DataView allows new rows by default, so the DataGrid offers an append row. In a lookup grid that row is meaningless. It can shift what CurrentRowIndex points at, or add a blank row that code walking the grid by position then tries to read. The fix is to set AllowNew to False on each view right after creating it. That is better than making the whole grid read-only, because it keeps the rest of the binding the same. I also set it on davConCdx, which is not bound here, so any grid it reaches later behaves the same way.

The same pattern exists in frmOrd_ConsultarPresupuestos and frmOrd_ConsultarConcursos, so those views get the same setting. frmOrd_AltaConcursoIns sets CurrentRowIndex to 0 even when the view is empty, which throws under Mono, so that assignment needs a guard for intReg > 0. A test should open the tender query from the insumo capture and choose a tender with two details. It should then check modClave, txtFac and that grdCdx's DataView holds exactly 2 rows.